When the game loads in winter, the snow setup reaches into TerrainGen instead of using the weather object's own snow state. Advancing a season throws if nothing is subscribed to OnSeasonChange. Loading into winter should show snow, and season changes should work with no listeners.

In the branch that runs when the season is Winter and snowOn is false, the code sets TerrainGen.inst.snowOn and calls TerrainGen.inst.SetSnowFade(1f). The condition checks this object's own snowOn, but the assignment goes to the terrain's flag. That means this object's flag probably stays false, and the terrain singleton has to exist at that moment. I'll set the local snowOn and snowFade = 1f instead. Whatever code reads them should then drive the visuals. I still need to check whether anything else relied on TerrainGen getting those values directly.

At the season transition, OnSeasonChange.Invoke is called unconditionally. With no subscribers the event is null and this throws, which aborts the season change. I'll guard it with a null check and keep the same args, this.season and Player.inst.CurrYear. A test should load a winter save and confirm snowOn is true and snowFade is 1. It should also run a season transition with no OnSeasonChange subscribers and confirm no exception is thrown and the season still advances.